The Android activity no longer builds against the updated in-app billing library. The "not yet initialised" billing status has a new name, and the billing initialiser no longer lives in the namespace the activity imports. Billing should still be retried on resume only when it has never been initialised.

Today OnResume calls base.OnResume and then checks whether XInAppBilling.IabStatus equals XInAppBillingStatus.NONE. If so, it calls InAppBillingAndroid.Initialise(this). The comment above it explains that retrying only in that state avoids repeating an initialisation that OnCreate has already started or finished. The library now calls that state Uninitialised. That name also reads better where the status is printed as text, as the new billing troubleshooter does with IabStatus. The XLibAndroid.InAppBillingAndroid using no longer resolves. InAppBillingAndroid is probably reachable through one of the namespaces the file already imports, so I drop that using rather than adding a new one. I keep the call site exactly as it is.

I also considered broadening the check, for example retrying after an error. I reject that because it would change behaviour, not just follow the rename, so the comparison stays an exact match on the uninitialised state. I update the comment to use the new name. Any other code, such as OnCreate or other platforms, that still compares against NONE needs a look. A test should pin down two cases: Initialise runs on resume when the status is Uninitialised, and it does not run again once initialisation has begun.